Opening the Computers page with a damaged computers file leaves the page broken: the list does not settle and the wait cursor can stay on. The page should show an empty list, clear the wait cursor and keep navigation working.

When the background load finishes, the completed handler logs a trace and sets lvComputers.VirtualListSize from computersList.Count without looking at e.Error. If the load threw, for example on malformed XML, computersList is probably null or stale. The handler then probably throws before it hides the wait cursor and restores the page. I will check e.Error first, log the message as an error and fall back to a new empty List<ComputerInfo>. The rest of the handler can then run as it does now: the empty-list label shows, and the cursor and navigation are restored. I prefer this to catching inside the worker because it keeps the error handling on the UI thread, where the list is updated. A test should write a broken computers.xml, open the page, and assert VirtualListSize is 0 and UseWaitCursor is false.

There is a related spot. When changing permissions on the reset event throws UnauthorizedAccessException, synchronizationEvt keeps a handle that was opened only to change permissions, and that handle cannot be set. I will null it in that catch so later code does not try to signal it. Whoever sets the event still needs a look to confirm it tolerates null.